ManagerScenes keeps a list of Scene handles next to its list of scene names, but the handles it stores are wrong. When a scene is requested that is not loaded yet, the stored entry is an invalid Scene, so any later use of that handle does nothing useful. This happens with both the direct and the async load. Unloading by name should also reliably find and handle every matching entry. Scene bookkeeping should match what Unity actually loaded.

Both loadScene and loadSceneAsync call SceneManager.GetSceneByName(sceneName) inside the Additive and Single branches, before SceneManager.LoadScene or LoadSceneAsync has run. A scene that has not been requested yet is not in Unity's scene list at that point, so GetSceneByName returns a Scene with no valid handle, and that is what goes into _loadedScenes. The name list loadedScenes is fine because it stores only strings. The comment next to lastScene already says the name is recorded before the call on purpose. The handle needs the opposite timing.

I am taking the handle lookup out of both branches and making it once, right after the load call, in both methods. The Single branch still clears _loadedScenes before the call, so the clearing behaviour stays the same. Each call still adds exactly one name and one handle, which keeps the two lists index-aligned. unloadScene relies on that, because it compares loadedScenes[q] while bounding the loop by _loadedScenes.Count. I am not moving the name bookkeeping after the call as well. lastScene deliberately names the requested scene before the load, and keeping it there changes nothing for callers. One edge case to keep in mind: if the same scene name is loaded additively twice, GetSceneByName probably returns the first match, so the handles could repeat. That still needs a look.

In unloadScene I am reversing the loop to run from the last index down to zero. If the body removes matched entries, a forward loop skips the element that slides into the removed slot. Going backwards avoids that. A test should check that handles stored after both kinds of load report IsValid. It should also check that unloading a name that appears in adjacent entries clears every one of them.